The CLI exit codes are bare numbers (64, 66, 77, 130) scattered across the command files. Some carry sysexits comments and some don't. Give every command the same named, readable values so the meanings are clear and can't drift apart, without changing any code a script currently sees.

In RepositoryCommands the prune confirmation, the volume overwrite confirmation and the disk overwrite confirmation each return the literal 77 when the user declines. The comment above the prune check even says it matches the restore and partition refusals. Those refusals are also literal 77s, further down the same file. Nothing ties these values together except a convention written in comments. A typo would be easy to miss, and a reader has to know sysexits to see that 77 means "no permission". I'm using the shared ExitCodes names: NoPermission for 77, and Usage, NoInput and Interrupted in the other files. A local constant per class would leave the duplication in place.

The numbers themselves must not change, because scripts depend on them. A test should pin ExitCodes.NoPermission to 77 and the others to 64, 66 and 130. It should also check that a declined prune still exits with 77. I'll reword the prune comment to name NoPermission instead of the literal.